The battle background script has misspelled field names. The white overlay colour whose alpha fades the "tgr" frame in is called `write_col`. The fever frame's UV offsets are `fub_x` and `fub_y`, even though their sibling battle offsets follow a `buv_` pattern. These names make the code harder to read and search: "write" suggests an action rather than a colour, and "fub" hides that these are UV coordinates. I want the names corrected everywhere they appear, including the comment on the overlay draw. Nothing visible should change: drawing, the fade timing and the revive sequence must behave exactly as they do now.

The class keeps several private fields for drawing a framed background. `buv_x`, `buv_y`, `buv_sizex` and `buv_sizey` describe the battle frame's UV rectangle. `fub_x` and `fub_y` (both 0.5f) are the offsets used when the fever frame is drawn in `OnGUI`'s else branch. `write_col` is a colour set to white with zero alpha at setup. The state machine raises its alpha by `Time.deltaTime` in state 1 and advances once it reaches 1. The revive start routine resets that alpha to 0. The colour is passed only to the `tgr_uv` overlay draw, which the inline comment already points out. The names simply don't match their meaning: "write" is a misspelling of "white", and "fub" is a transposed "fuv" that breaks the `buv_` convention.

I'm choosing a plain rename: `write_col` becomes `white_col`, and `fub_x`/`fub_y` become `fuv_x`/`fuv_y`. The code hints at a bigger cleanup. `fever_uv` already holds 0.5f, 0.5f as its first two entries, and the battle offsets are duplicated in `battle_uv`, so the loose fields could be folded into the arrays. That would change which storage the draw call reads and mixes a behavioural refactor into what should be a naming fix. I'd rather leave the consolidation for a separate, deliberate change. The rename keeps the values, the draw arguments and the fade logic untouched.

All of these fields are private, so renaming them probably doesn't reach outside this class. I still need to check whether the class is partial or accessed by reflection anywhere. Unity serialization is the other thing to consider. None of these fields is public or visibly marked for serialization, so they probably aren't stored in scenes or prefabs, and the rename won't drop saved inspector values. The public `fever_flg` stays as it is. I also need to update every use of the colour: the initializer in setup, the overlay draw, the alpha increment and comparison in state 1, and the reset in the revive start. The comment above the overlay draw should name `white_col` so it stays accurate.

Since this is meant to preserve behaviour, the check is that the project compiles and nothing still refers to the old names. A test or manual run should confirm the fade-in is unchanged: starting the revive sequence sets the overlay alpha to 0 and state to 1, and the state advances only once alpha reaches at least 1. The fever frame should still draw from the 0.5, 0.5 UV offset exactly as before.